Two problems affect the app bootstrap in the AppTemplateMaxi namespace. The cheat commands are never available in the debug console: ConsoleCheats gets registered, but its commands never show up once a SmartConsole exists. Local asset bundle entries, both for book bundles and for variant bundle entries, are given a destination that does not match where those bundles actually ship, which is StreamingAssets. Fix the cheats so they are usable whenever a console is present, point non-remote bundle config entries at StreamingAssets, and drop the two unused GarraVel.Platform.SpilSDK using directives.

At present, the component setup registers ConsoleCheats only when it is missing. Nothing ever calls its Init, so the commands are never added to a console. The fix is to call ConsoleCheats.Init right after registration, but only when a Garravel.Console.SmartConsole is registered in gameComponents, because without a console there is nothing to add commands to. The comment I'm adding claims Init runs only once. I should check that the surrounding setup method isn't called more than once, or that ConsoleCheats.Init guards itself against a second call. Otherwise commands could be added twice.

For bundles, both the book loop and the per-variant entry builder pick Remote or Local based on isRemote. Non-remote bundles live in StreamingAssets, so the non-remote branch should use AssetBundlesConfig.Destination.StreamingAssets. I'm changing the enum value rather than adding path handling elsewhere, because the loader already reads dest. Both sites need the same change so that unvarianted, sd and hd entries stay consistent. Remote entries are unchanged. I should also search for any other place that still assigns Destination.Local, and for any consumer that treats Local specially.

The GarraVel.Platform.SpilSDK.IAP and Inventory using directives look unused in this file. I'll remove them and confirm it still compiles. A test should check two things. First, that a built config marks non-remote books and variants as StreamingAssets and remote ones as Remote. Second, that the cheat commands appear when a SmartConsole is registered, and that nothing happens when no console is registered.